In the customer aging detail view, a row that comes from a general journal entry cannot be opened correctly. Invoice and customer payment rows drill through to their own windows. Journal-entry rows instead hit a check on a "GeneralLedgerEntryFK" column that the detail query does not appear to return, and that branch would open the customer payment window anyway. Users reconciling aging need to reach the journal entry behind a balance. Drilling into such a row should open the general journal entry maintenance window for the right entry. Rows without a journal entry must keep working as they do today.

The detail lookup builds one SQL string, and only when the criteria carry a start date, an interval and a through date. It selects from CustomerAging with LEFT JOINs to Term and Invoice. It computes aging columns and an OpenBalance from payments posted before the day after the start date. It then runs the query with an @Range parameter and fills a DataTable inside a try/finally that disposes the adapter and command and closes the connection. The select list has no column that identifies a general journal entry. The UI handler checks `GeneralLedgerEntryFK`, which this query probably never produces. Calling `IsNull` on a missing column would likely throw rather than fall through. Even if that check passed, the handler passes the value to the customer payment window.

The cause is that the aging row holds only `GeneralJournalEntryLineFK`, while the window needs the parent entry's key. I plan to add a LEFT JOIN from CustomerAging to GeneralJournalEntryLine on that line key and select `GJEL.GeneralJournalEntryFK` as `[GeneralJournalEntryFK]`. The join has to be LEFT so that invoice and payment rows, which have no line, are not dropped. Joining on the line's primary key matches at most one line, so no rows get duplicated. In the UI, the branch will test `GeneralJournalEntryFK` and call `ShowGeneralJournalEntryMaintenanceWindow`. I considered looking up the entry from the line key when the user clicks. That would add a round trip per drill-down and a new DAO call, and the join is cheap and keeps everything in one query.

While I'm in the method, I'll separate building the SQL from running it. A public static `FindDetailSql(criteria)` will return the string, or null when any of the three criteria fields is missing. The existing method will call it and keep the same connection, @Range and cleanup handling. The point is that the query text can then be checked without a database. The rest of the method is unchanged in behaviour: a null SQL string still gives a null result, and the date formatting and `where` clause stay as they are.

For edge cases, a null `GeneralJournalEntryLineFK` yields a null `GeneralJournalEntryFK`, so the handler leaves such rows to its earlier checks. That branch sits after the customer payment check, so payment rows keep their current precedence. The callers of `FindDetailSql` are only this method for now. Any other consumer of this DataTable that depends on a fixed column count probably still needs a look, since a column is being added.

A test should pin down several things. `FindDetailSql` returns null when StartDate, Interval or Through is null. It returns SQL for a complete criteria object, and that SQL contains the `GeneralJournalEntryFK` alias and the LEFT JOIN to GeneralJournalEntryLine on `CA.GeneralJournalEntryLineFK`. It also still contains the `@Range` parameter, so the executing method's `AddWithValue` keeps lining up.